In the test harness, requested UI effects and bundles finish loading as soon as they are asked for. In the game they arrive on a later frame. So tests pass on timing the game never has, and cannot catch a window that misbehaves while its downloads are still pending. Downloads in tests should complete on a later frame, as they do in play. Tests that depend on loaded effects should then check those effects only after the download has arrived.

In the two UI tests in this file, the abyss floor test calls SetInfo on BabelAbyss_MainDlg and goes straight to reading the floor list box and its challenge-floor effects. The attached-effect test calls Forms.RequestAttachUIEffect on the DT_MileageNoti texture and at once walks icon.transform.GetChild(0) down to the animated part. Both assume the effect is already in the hierarchy when the call returns. Once loading waits for a frame, as in the game, those lookups would find nothing. The load delegate would also not have fired yet.

I could keep a synchronous path only for tests, or add a flush call. But either would hide the very ordering I want tests to exercise. Instead, each test first puts the stage in the lobby with StageTests.InLobby(), so frames probably run the way they do there. After the request, it advances one EngineHost.Frame(0.03f) before asserting. One frame should be enough here, since each test waits only on downloads requested before that frame.

Other suites need the same treatment, and I have to look through them for other places that assert right after a load request. The soldier, colosseum and battle tests are affected, and so is the sweep, which may need several frames for windows that wait on effects and then textures. The battle result-effect assertion has to move after its frame. The tests should pin down that the effect child and its animation exist once the frame has run.